Whenever the centrifuge swapper inspector refreshes, it searches each slot switch for its "Background" child and fetches that sprite again, even though the slots never change. Probably this refresh runs often while the inspector is open. The slot colours should keep working exactly as now, without repeating the lookups. A slot missing its background should also fail when the control is built, not later.

Today Awake keeps an array of tk2dUIItem switches, one per slot up to N_SLOTS. It hooks each OnClick to Flip with a per-iteration copy of the index. The switch array has one other use: during refresh, for each slot, it calls transform.Find("Background") and GetComponent<tk2dSlicedSprite>(). It then sets the colour to ON_COLOR or white from machine.swapPositions. That hierarchy search and component fetch repeat every refresh for an answer that never changes.

An obvious fix is to keep the switch array and add a second array of sprites beside it. But after the click is hooked, nothing reads the switches again. So in Awake I will find each "Slot" transform once, subscribe to its tk2dUIItem's OnClick right there, and store only its Background sprite. The refresh loop then just sets backgrounds[i].color. The captured slot copy has to stay so each closure flips its own index. A missing Background now throws in Awake instead of on first refresh. A test should click a slot, ideally through the shared Click helper, and check two things: swapPositions for that slot toggles, and only that slot's background turns ON_COLOR while the others stay white.